The add-line operation classes in the table-design operation namespace, starting with TdOperationAddLineTupleCombination, refer to the runtime's UUID, Map, Set, String helpers, StringBuilder and UnsupportedOperationException through a `pritatix` namespace. Those types are reached through `java` elsewhere, so these references probably no longer resolve. The class should name the same types under `java`, consistently with its sibling operations and the address deserializers. Restoring a saved table design goes through these `deserialize` methods, so the build needs to succeed, and restored operations must behave exactly as before, including keeping their saved UUIDs.

Today TdOperationAddLineTupleCombination imports `pritatix` and spells every runtime type with a `global::pritatix` prefix. That covers the UUID and Map parameters of `deserialize` and the UUID parameter of the constructor, the `String.instancehelper_equals` checks on the ADDRESS and POSITION tag names, the `UnsupportedOperationException` and `StringBuilder` used for unknown line address types, and the `Set` returned by `getRequiredCharacteristics`. The logic around those references is sound. The naming is what breaks.

The cause is a namespace mismatch. The signature strings on the sibling classes already describe these parameters as `java/util/UUID` and `java/util/Map`. TdOperationAddLineCharacteristic, TdOperationAddLineTupleElement and TdAddressDeserializer_0024TdLineRangePointDeserializer all use these same types and need the same correction. So the fix is to use `java` as the root namespace everywhere `pritatix` appears, starting with the using directive at the top of this file.

I considered adding an alias that maps `pritatix` onto `java` so the bodies could stay untouched. An alias cannot cover the fully qualified `global::pritatix...` references, though, and those are most of the uses here. It would also leave two names for one set of types. A direct rename is smaller to review and matches how the signature attributes already describe these types. I am changing type names only. The control flow stays as it is: ADDRESS is checked and then POSITION is checked as a separate `if`, `TdPosition.getEnum` parses the position, and the constructor passes the saved UUID on to `base` instead of creating a new one.

Several things have to line up across files. `getRequiredCharacteristics` is an override, so the base declaration must return the same `java.util.Set`, or the override will not match. The constructor calls `base(uuid, address, position)`, so TdOperationAddLineTuple's constructor must accept `java.util.UUID`. Whatever calls `deserialize` with the operations map must pass a `java.util.Map`. These classes probably change in the same sweep, but I still need to check them, and I also need to search for any remaining `pritatix` use in the operation and address packages before I call this done.

On edge cases, `instancehelper_equals` must keep its current string-equality behavior after the rename, because the ADDRESS and POSITION branches depend on it. In the unknown-type path, the thrown exception must still be the runtime's `UnsupportedOperationException`, so callers that catch it by that type keep working. The message text is built the same way as before. A null `lineAddressType`, or an unparseable position string that gives null from `getEnum`, follows the same path as today, because no condition changes.

A test should deserialize a DOM that holds an ADDRESS of type TUPLE_COMBINATION and a POSITION element. It should assert that the result carries the given UUID, the expected position and a natural tuple-combination address. A second case should feed an unsupported line address type and expect an `UnsupportedOperationException` whose message begins with "Deserialization for line address type ". A third should check that `getRequiredCharacteristics` returns a `java.util.Set` holding the address's characteristic keys. Above all, the project has to compile with no `pritatix` reference left anywhere.